The error display and missing-file message in the form contain redundant string handling: calling ToString on exception messages that are already strings, and wrapping a single variable in an interpolated string before concatenating. It should be tidied so the code reads cleanly, with no change in the text users see.

In the catch block, textBoxBody.Text is built from ex.Message.ToString(), with the inner exception's ToString appended on a new line when ex.InnerException is not null. Message is already a string, so the ToString call adds nothing except noise. Further down, when System.IO.File.Exists(doc) is false, the MessageBox text is built as $"{filename}" plus a literal, which is an interpolation wrapping one variable and then a plain concatenation — two styles mixed for no reason.

I'll drop the redundant ToString calls and concatenate filename directly with the Japanese message. I keep the inner exception's ToString, since there it turns an Exception into text. I could have folded the message into one interpolated string, but plain concatenation matches the surrounding code. The output text should be identical. One edge case: if filename were null, interpolation gave an empty string and concatenation does too, so behavior holds. Nothing else needs to change.